The tests that open dialogs through their own `menu()` methods, such as `SheetCompositeToolDlg.menu` and `SurfaceEditDlg.menu`, each close the dialog in their own way. A WinForms timer polls every open form and clicks a button. Each test class also sets up its own `CPL_DATA_DIR`. This duplicates how the host shell already answers modal dialogs from scripted input, and it depends on timer timing. These tests should answer their dialogs the same way the host shell does, share its setup, and still check the results for both OK and Cancel.

Today two tests close dialogs they cannot reach directly. They start a 50 ms `Timer` whose tick walks `Application.OpenForms`, finds a visible `SheetCompositeToolDlg` or `SurfaceEditDlg`, and calls `PerformClick` on a named button. The sheet test switches the button name from `btn_OK` to `btn_Cancel` between two calls to `menu` under the same timer. The class also has a static constructor that points `CPL_DATA_DIR` at a fresh temp directory if the variable is unset. It works, but it is a second, ad hoc dialog driver next to the one the host shell already has. It also depends on a tick landing while the right form is visible.

The host shell already answers modal dialogs line by line from `CadHost.HostIO.In`, with `HostShell.DialogRobot` doing the clicking. I want these tests to go through that path. I will add a small private helper that swaps `HostIO.In` for a `StringReader` over the answers and `HostIO.Out` for a throwaway `StringWriter`. The helper starts the robot, runs the job, and restores both streams in a `finally`. Each test then becomes a one-line call: `!btn_OK` or `!btn_Cancel` followed by the `menu` method. I prefer this to keeping a cleaner timer helper, because then the tests exercise the real answering mechanism rather than a copy of it.

`HostIO` is global state, so these tests must not run in parallel with other tests that drive the shell. I will put the class in the `HostShell` xunit collection. That collection probably already handles the data-directory setup, which is why I can drop the static constructor. I still need to confirm that the collection sets `CPL_DATA_DIR` before `Main.cfgSet` runs. I also need to check whether calling `DialogRobot.Start` once per job is harmless when the robot is already running. Finally, I should check what happens if a dialog opens with no input line left, because a hang there would stall the suite rather than fail it.

There is one trade-off. The surface test currently captures `searchTb.Text` inside the tick and asserts it equals "RAL 9006", which proves that `btSearch` seeded the dialog. The input-driven robot only presses buttons, so that assertion goes away. The test will then check only that `menu()` returns true and that `*SURFACE*`/`BT` ends up empty. If the seeding matters on its own, it needs a separate test that constructs the dialog directly.

The tests should pin down that `SheetCompositeToolDlg.menu` returns true on `btn_OK` and false on `btn_Cancel`, each in a separate answered run so that no answer leaks into the next. The surface test should show that OK returns true and clears the stored type from "OLD" to "". After each run, `HostIO.In` and `Out` should be back to what they were.